The login form's code is hard to follow because several names don't match what they refer to. The checkbox event handlers are named after a kind of control the form doesn't use. The server IP combo box's key-press handler shares its name with that box's selection-change handler, so the two read as one overloaded method. In the user-list update, the variable holding the entry to drop is called "sair" ("exit"). I want every handler named after the control and event it serves, and that variable to say what it holds. Behaviour must stay exactly the same.

Right now the form wires `checkBoxLembrarUsuario.CheckedChanged` to `lembrarUsuarioCheckEdit_CheckedChanged` and `checkBoxLembrarSenha.CheckedChanged` to `lembrarSenhaCheckEdit_CheckedChanged`. The "CheckEdit" names point to a different control type from the plain checkboxes the form actually declares. Anyone searching for the handler of `checkBoxLembrarSenha` by the usual control-underscore-event pattern won't find it.

The worse case is `comboBoxIpServidor`. It has two methods called `comboBoxIpServidor_SelectedIndexChanged`. One takes `EventArgs` and is wired to `SelectedIndexChanged`. The other takes `KeyEventArgs` and is wired to `KeyDown`. It only works because the compiler resolves the overload from the delegate type in `new KeyEventHandler(...)`. A reader sees the same name on both subscriptions and reasonably assumes one handler serves both events. It's also fragile: if someone changes a signature or swaps a delegate type, the wrong method might be bound, or binding might fail.

I'm fixing this by renaming, not restructuring. The key handler becomes `comboBoxIpServidor_KeyDown`. The checkbox handlers become `checkBoxLembrarUsuario_CheckedChanged` and `checkBoxLembrarSenha_CheckedChanged`, which matches the names the designer would generate for these controls. I could merge the two combo box handlers into one method or change the event logic, but that would mix a behavioural change into what should be a pure naming cleanup. Method bodies stay untouched.

In the user-list routine, the local `sair` holds the existing `InfoLogin` entry that gets taken out of `usuarios.lista` when `contem` is true. Renaming it to `remover` describes its role. Its null initialisation, the assignment in the else branch, and the null check before `Remove` all keep the same logic.

Each method rename has to be matched in the `InitializeComponent` wiring for the three subscriptions. Otherwise the build breaks, or, for the combo box, the name could silently resolve to the other overload. The `SelectedIndexChanged` subscription and the `Validating` subscription, which still uses `comboBoxUsuario_Validating`, keep their current targets. I also need to search the project for any other reference to the old names, such as a designer file or another class subscribing to these handlers. I believe there are none, but that still needs a look.

A test should confirm nothing moved. A key press in the IP combo box reaches the key handler. Changing the selection reaches the selection handler and not the key handler. Toggling each checkbox runs its own logic: unchecking "lembrar usuário" and checking "lembrar senha" do what they did before. The saved-user list still removes the matched entry when it is already present.